Importing a flat file (an Excel workbook of requirements) fails when another requirements document is already open in the session and the file being imported was never previewed. The import does not go on to the server. It should instead import the unpreviewed file directly, as it does when nothing else is open. Users often have several requirements documents open at once, so having an import break because of an unrelated open document is a real obstacle. This behaviour should be covered by a test that drives the requirements import the way the Office add-in does.

In the flat-file import view model, the code looks up the previewed document by file path with `TcReqUserSession.Instance.ReqDocuments[_filePath] as TcReqDocument`, then checks the result for null. The null check suggests the author expected a missing entry to produce null. An indexer on a dictionary keyed by path probably throws instead, and ReqDocuments behaves like one, since the test removes entries by key. So when the file was never previewed, the lookup fails before the fallback path is reached. Presumably the empty-session case avoids the lookup or is handled elsewhere. It only surfaces when some other document is registered, which is why the trigger is "another document open".

The simplest fix is to check ContainsKey(_filePath) before indexing and fall back to null. That keeps the existing null branch as the single place that handles "not previewed". I could use TryGetValue, but a conditional indexer fits on the existing line and does not change the `as TcReqDocument` cast. Wrapping the lookup in a try/catch would hide other failures, so I avoid it. The comment about previewed documents being keyed by the same path as the preview still holds.

For the test, I add it to the requirements Office tests. The command's execution probably needs the UI thread and a Teamcenter session, so the class joins the "Fx" collection and takes an FxFixture in its constructor. The test builds a sheet containing "<REQ:R1>" and registers a dummy TcReqDocument under "Other.docx". It creates an ImportViewModel with the workbook, file path "Brakes.xlsx", Update mode and a spec UID, and runs ImportCommand on the UI thread through fx.OnUi. It then waits up to 10000 ms for IsImporting to go false. The cleanup in the finally block matters because the session is a shared singleton: leaving "Other.docx" registered would affect other tests.

The assertion is what proves the import went past the lookup. The server's first step checks the specification type, so the PlmSession should record a FindDisplayableSubBusinessObjectsWithDisplayNames request that contains "RequirementSpec". If that request appears, the unpreviewed file went straight to the import rather than failing on the lookup.